Ruler lines cannot be recoloured. Any attempt to change a ruler line's colour throws "not implemented", so ruler highlighting breaks. Ruler lines should take the requested colour on their renderer, the same way other measure objects in the scene do.

The ruler line script's SetColor throws NotImplementedException. Anything that recolours a line when the controller touches it or lets it go will therefore fail. The fix is to set the colour on the line's own material through _mesh_renderer.material, using Constants.SHADER_ID_COLOR. The counter tests probably read count colours through that same property ID, so keeping to it makes line and count colours consistent and testable. Taking .material gives each line its own material instance, which is what I want so that colouring one line leaves the others unchanged.

While I'm in this class I'll drop the fields nothing appears to use: _surrounding_box, _start_local_position, _end_local_position and _original_color. Their callers and any prefab references still need checking. _original_color was presumably meant for restoring after a highlight, so whoever restores the colour has to get it from somewhere else, which I still need to confirm. I'll also note that _line_length is measured in voxels. With the throw gone the System import is unused. A test should recolour a line and read back Constants.SHADER_ID_COLOR from its material.